The app's windows currently show internal type names as their titles: the main window reads "AllarenAppWindowVM", the database creation window "CreateDatabaseStructureViewModel", the upgrade window "DbServiceModeViewModel", and so on. Users should instead see readable titles that say what each window is and, for the main windows, which firm and user are logged in. The end-to-end tests that find windows by title must follow the new titles, so they keep proving that each start mode opens the right window and closes it when expected.

The end-to-end tests start the app with various arguments and find its windows through xdotool. `Windows(name)` runs `search --onlyvisible --name "^name$"` and drops the window ids in `m_foreign`, which are the windows that existed before the app ran. xdotool treats the name as a pattern, so the anchors make it a whole-title match. Most lookups pass a type name such as "AllarenAppWindowVM", "CodeInputWindow" or "BotViewModel", because those are the titles the windows show now. That is the problem. With no real title set, the window seems to fall back to the view model's type name, and the tests have been written around that.

Once the windows have real titles, every search needs a new string. The create_db window becomes "Create database structure" and the upgrade window "Aktualizacja bazy danych". The main window in start mode becomes "Allaren - Firma - Administrator", and in reader mode it becomes "Allaren Reader - Firma - Administrator". Those titles carry the firm and the logged-in user, so an exact title also checks that the session belongs to the administrator of the test firm. The manual entry window opened by "scan" starts with "Czytnik - ", and I match it as "Czytnik - .*" because its suffix probably depends on context. The bot window is matched as "Allaren Bot.*" for the same reason. It is still checked together with the "General" tab.

The two negative cases, the refused login and the start that never logs in, now assert that nothing matches "Allaren - .*". A refused login has no user to put in the title, so an exact title would make the check empty by construction. The pattern covers any main window regardless of firm or user. It does not cover "Allaren Reader", but neither of those tests starts in reader mode.

The upgrade window needs more care. Its title text probably also appears on a control inside it, and xdotool's name search matches child windows as well as top-level ones. That would give two matches, so `Length == 1` would fail, and clicking `[0]` could land on the wrong window. I could make the pattern more specific, but the control's text is the same string, so that gets nowhere. Matching by class or pid would avoid the problem but would stop checking the title users actually see. Instead I add an optional flag to `Windows` that adds `--maxdepth 1`, so the search stops at top-level windows. I keep it off by default, so every other search behaves exactly as it does now, and I document in a summary comment why it exists. I turn it on for both upgrade lookups: the wait and the click at 37,37 that presses Execute.

The click offsets (32,37 for create_db, 37,37 for upgrade) are relative to the window found. Restricting the upgrade search to the top-level window keeps the click in the right frame. In-process tests elsewhere compare `view.Title` too, and they move from "AllarenLiteAccessVM" to "Allaren Lite" and from "ReportSettingsViewModel" to "Settings". Any other test or tool that still looks for a type-name title probably needs a look as well.

What the tests should pin down is that each mode opens exactly one visible window under its user-facing title. The create_db and upgrade tests should still drive their first ribbon button through the window found by that title. The reader's manual entry window should open and close under its "Czytnik" title without any "Warning" window appearing. After a refused or absent login, no "Allaren - " main window should exist and `tu_zalogowani` should stay empty.